The alliance battle state view names its table type as `TableView.TableView`, while other views, such as the new mail list, write it plainly as `TableView`. The field and both data-source methods should refer to the table type the same way, so the UI code reads and is maintained consistently.

At present this view qualifies the table type through its namespace in three places: the serialized `TableView` field, `tableCellSizeForIndex` and `tableCellAtIndex`. That form probably exists because only the parent `Foundation.UI` namespace is imported here, so a bare `TableView` would resolve to the namespace rather than the class. The new `MailListView` instead imports `Assets.CustomAssets.Scripts.Foundation.UI.TableView` and uses the short name, and `MultiTableView`, which is declared in that namespace, uses it too. I will bring this view in line the same way. I am not adding an alias or a fully qualified name, because either would keep this file the odd one out.

The field keeps the name `TableView` while its type also becomes `TableView`. C# allows a member and its type to share a name, so this should still compile, but the using directives at the top of the file need a look to make sure the class resolves and nothing becomes ambiguous. The two method signatures must still match `TableViewDataSource` exactly. The serialized field's name does not change, so the prefab reference should stay bound. A check should confirm the file compiles and that the alliance battle list still fills its rows.